The publish dialog service exposes its submit callback as the public field SubmitHanlde, which is misspelled. Every caller has to type the typo, and it reads as a bug. Callers should be able to use a correctly spelled SubmitHandle name instead.

PublicService declares a public EventHandler<SubmitArgs> field named SubmitHanlde next to SetCfgHandle and CloseAction. At publish time it checks the field for null and, if it is set, adds it to usercontrol.SubmitHandler. A handler assigned after that point is not attached. Callers set the field through object initializers or direct assignment, and one caller uses +=. These are the teacher-center and prepare-center view models for paper, homework, game exercise and mind map, plus the push manager. The misspelling is only a naming problem, but it spreads into every consumer.

I am renaming the field outright to SubmitHandle, which matches SetCfgHandle. I could keep the old name as an obsolete alias, but a second field would be a separate delegate and would break the single null check. Updating all the callers at the same time is simpler. This is a source-breaking change, so I still need to search for any other references. Behavior should stay the same, including the rule that a late assignment is ignored. A compile-level check that each caller wires its submit handler through SubmitHandle is enough.